When a value is set on the stream and it is short enough to be written directly, any mark left over from an earlier, longer value stays on the stream. The stored state then looks marked even though the new bytes were written as-is. Setting a short value should clear that stale mark.

The setter encodes the value as BigEndianUnicode bytes and compares their length with the threshold from LineTableEditorAttribute.AllocateDockingPane(68905). If the bytes are longer, they go through CommandFactory.AttachToolbar and are marked, in the same way as the loading constructor handles them. Otherwise a fresh OptionsSet receives the raw bytes. The short branch never touches the entry under DomainList.parentKeywords, which is probably where the mark lives. So if a long value is followed by a short one, the old mark survives, and a later read would probably treat the plain bytes as marked.

I will null stream[DomainList.parentKeywords] in the else branch before replacing ReplaceCommand, and I will update the comment to say so. Clearing it only in that branch keeps the marked path as it is. A test should set a long value, then a short one, then check that the mark entry is null and that the bytes read back unchanged. It should also check that setting two short values in a row still works.